The SAML login helper hardcodes its user-facing error messages and its intent extra keys as string literals. Other parts of the app use the same text and keys, so the copies can drift apart. A typo in a key would fail silently, and the wrong extra would go unread. Every message and key should come from one shared definition, with no change in behaviour.

This helper writes out two messages in full. The SAML error message appears when the URL contains SAML_ERROR. The "Could not connect to Quaratia Cloud" message appears when the token fetch fails. In the offline path, the helper also builds a ValdeRoActivity intent with the literal extra keys "startup_as_local_key" and "reconnect_valdero_key". The receiving activity reads those keys, so a literal that drifts would quietly drop the startup-as-local flag. The same literals are repeated in several activities that are being cleaned up at the same time. The plan is to point everything at named values. The messages go to AxConstants in GalreRo.Utils, which needs a using directive here. The keys go to ValdeRoActivity.STARTUP_AS_LOCAL_KEY and AxActivity.RECONNECT_VALDERO_KEY, next to the activities that own them.

I am keeping intent keys on the activities rather than moving them into AxConstants. They describe each activity's contract, and AxActivity already exposes RECONNECT_VALDERO_KEY. The main risk is a value mismatch. Before relying on the new constants, I still need to confirm that both messages in AxConstants match the current text word for word, and that both key constants hold exactly the strings used now. A test should pin those values down, and should check that the offline intent still carries true for startup-as-local and false for reconnect.